In the end-of-battle save routines, the local variable that holds the number of stars earned in a round has a name that says nothing about stars. It makes SaveStats and SaveLostStats hard to read and easy to misedit. It drives the stored "Battle_Stars" value, the coin bonus for each difficulty, and the best-result "Level_state" record. Please give it a clear name that says it is the star rating. Save data, coin amounts and the unlock rules for the next round must not change.

SaveStats sets a local integer in steps. It starts at 0, becomes 1 if `won`, 2 if `antsLeft > 2`, and 3 if `antsLeft > 4`. Because each check simply overwrites the last, the value follows from `antsLeft` even when `won` is false. I am not changing that. In single-player mode the value goes to "Battle_Stars". For each of the easy, medium, hard and kama difficulties it picks a flat coin bonus. It is also compared with "Level_state_<round>_<difficulty>", where the default is -2. A better result is stored, and the next round's state goes from -2 to -1 while the round is below 18. The comment above that block already calls these values "the best stars earned". SaveLostStats has a variable with the same name that stays at 0 and is only used in that same Level_state comparison.

The problem is only the name `myAServed`. What it means is unclear. It does not match the comment, the "Battle_Stars" key, or the 0–3 scale used in the Level_state encoding. Anyone reading the coin tables has to work out that 1, 2 and 3 are star ratings. That makes it easy to mix this value up with a count or a flag.

The fix is to rename the local to `stars` in both methods. I am only renaming. I could turn the nested if-chains into a lookup table, give `stars` its own computing method, or store the star thresholds as constants. The code invites all of these, but each one risks changing behaviour, for example if the order of the overwrites or the unmatched cases were handled differently. Keeping the structure as it is makes the change easy to review. The variable is local in both methods, so no field, serialized name or save-data key is touched. "Battle_Stars" and the "Level_state_" strings stay exactly as they are, which matters because players' existing saves depend on them.

A few edge cases need care. A non-winning run with more than 2 ants left still gets stars under the current ordering, and the rename keeps that. In SaveLostStats, `stars` is 0, so it beats a stored -2 or -1 and records 0. A loss marks the round as played with zero stars and never lowers a better earlier score. The rename must keep that too. The 18-round cap and the -2 to -1 unlock only live in SaveStats, and they do not change.

Nothing else should need editing, since the name never leaves these methods. I still want to search the project for `myAServed` in case the same name is used in other files for the same idea, or appears in comments or logs that should match. Those would be separate edits, though. I also need to make sure that no other local, parameter or field called `stars` is in scope in these methods. A clash could make `stars` hide a field or fail to compile.

A test should fix the current behaviour so the rename can be checked against it. For each difficulty, and for stars 0 through 3 set through `won` and `antsLeft`, it should check the coins awarded and the saved "Battle_Stars". It should check that Level_state only rises, and that the next round unlocks from -2 to -1 only below round 18. For SaveLostStats it should check that a -2 or -1 state becomes 0 and that a higher stored value stays the same.